When the menu scene is built in code, hiding the message box does not hide its text labels, so stray labels remain active in the scene. The menu's consume panel also does not start flagged as consuming. Both should match how the real menu behaves, so tests see a faithful scene.

Right now the scene builder creates the MessageBox and turns off only its rootObj. The box's UILabel components probably do not sit under rootObj, so they stay active after the box is hidden. Anything that looks for active labels, or checks what is on screen, then picks up message-box text that should be invisible. I could turn each label off by hand, but then showing the box would not bring them back. Moving every label under rootObj keeps one switch for the whole box. I search with includeInactive set to true so no label is missed, and I move them before I turn rootObj off. A label that already sits under rootObj just ends up as a direct child of it, which still hides and shows with the box. I also set isConsume on mMenuConsume to true so the consume panel starts in the expected state.

A test should build the menu and check that no message-box label is active in the hierarchy. It should then show the box and check that the labels appear. Alongside this, the battle scene now builds its camera with a shake effect and the kill and score banners, and the battle tests build through BattleScene.Build. The menu scene needs the same care, so that both scenes come out clean.